The order totals GesamtEndpreisNetto and GesamtEndpreisSteuer (net price and tax) lose their cents. The computed sums are read back as whole numbers, so documents show wrong net and tax amounts. Both totals should keep the full decimal value of the summed line prices.

After the rows are edited, the code sums the price columns with Compute, using expressions and filters taken from StringTable. It then passes the result through App.ValueConverter.ToValue<int> with a default of 0. The per-row values are calculated with percentage factors such as (1 - RA / 100) and (1 + PST / 100), so they are fractional. Converting the aggregate to int drops or rounds away the cents. The tax is computed as the gross sum minus the net sum, so it inherits the error from both conversions. Switching both conversions to ToValue<decimal> with 0m as the default keeps the exact monetary value. Decimal is preferable to double here because these are currency amounts.

I still need to confirm that the GesamtEndpreisNetto and GesamtEndpreisSteuer properties are typed decimal. If they are, no other code change is needed. A test should sum rows with fractional prices and check that net and tax keep their two decimal places.